In the service tests, rows for the ReportInstaller table are written as hand-built SQL INSERT statements. The same long statement appears twice: once when the fixture seeds TestReports.dll and again inside a test that adds LaterReports.dll while the service is running. Each copy hardcodes the report name, the "Reports" path and the timestamp in its own way. Files already have a shared helper in the fixture. Reports should get the same kind of shared helper, so a new report can be seeded in one line, and any fix to the insert is made in one place.

Today ServiceFixture seeds its data in two ways. For FileSystem_Entity files there is an internal static AddFile helper that takes an id, path, content, hash and an optional modifiedOn, and builds both inserts. For ReportInstaller there is no helper. The fixture constructor calls StandIn.Sql directly with a literal 'TestReports.dll' and a literal '2030-01-01 00:00:00'. Further down, a ServiceTests test repeats the same statement with 'LaterReports.dll' and '2040-01-01 00:00:00' spliced into the SQL text. The hash, size and base64 data are passed as @p0–@p2 in both copies. The name and timestamp are not parameters.

This is plain duplication, and it is the kind that drifts. If the ReportInstaller schema or the Path convention changes, someone has to find every inline copy. The test also reads unevenly: the file seeding next to it calls ServiceFixture.AddFile, but the report seeding sits in raw SQL.

I'll add an internal static AddReport(string name, byte[] content, string modifiedOn = "2030-01-01 00:00:00") next to AddFile. The default matches the timestamp the fixture already uses, so the constructor call needs only a name and the bytes. The running-service test passes "2040-01-01 00:00:00" explicitly, the same way it does for AddFile. The helper computes the hash and length from the content itself, so callers cannot pass a mismatched hash. I considered taking a hash argument to mirror AddFile, which accepts one so it can seed bad.txt with a wrong hash. No test seeds a report with a bad hash, so I'd rather not add a parameter nobody uses. The name and modifiedOn become @p0 and @p4 instead of string literals, so they bind through the same path as the other values. The Path column stays the literal 'Reports', because both existing uses write to that path and the tests check for files under bin/Reports.

The behaviour must stay the same. Both rows should hold the same Path, Name, Hash, Size, Data and ModifiedOn values as before. One thing to confirm is that StandIn.Sql binds a string parameter into the ModifiedOn column the same way it already does for AddFile's modifiedOn. AddFile passes a string modifiedOn through the same mechanism, so this is probably fine. The BackgroundWorkerFile insert has the same inline shape, but only one copy of it exists, so I'll leave it alone for now.

No new test is needed. The existing assertions already pin this down. The startup wait checks that bin/Reports/TestReports.dll appears. The later check requires bin/Reports/LaterReports.dll to exist and to hold exactly the `later` bytes, which proves the helper wrote the right name, data and a ModifiedOn new enough to be picked up while the service runs. If those still pass, the refactor kept the behaviour.